When a selection change on a group of flex buttons is rejected, the rollback reselects the previous button through the public selection setter. That starts a second change round. When the rejected change cleared the selection, the old button is not restored at all. A rejection should quietly restore the old button's state in both cases, without raising another change round.

When a change is rolled back, the loop has already applied the new selection, so SelectedFlexButton returns the candidate. The current code clears ButtonPressed and ButtonSelected on that candidate and then assigns flexButtonOld back through the SelectedFlexButton setter. That assignment runs a full change round of its own, probably raising the changing/changed notifications again. A handler that rejects could even fight its own restore. The whole restore also sits inside the null check on fb. So when the rejected change cleared the selection, fb is null and the old button stays deselected even though the change was refused.

I keep clearing the candidate when one exists. I move the restore out of that block and set the old button's flags directly: ButtonSelected true, and ButtonPressed equal to !TogglingAllowed. This probably matches what the normal selection path does, but I want to check that against the setter. flexButtonOld can be null when nothing was selected before, so it needs its own guard. A test should reject a change in both cases, from one button to another and from a button to nothing. It should assert that the old button comes back selected with the right pressed state, and that no further change notification fires.